When a workspace is imported, gate start and length are converted from distance to time using the piece-level velocity mode. A beamset set to a different wave type than the piece then gets its gates timed at the wrong velocity. Each gate should be timed at the velocity of its own beamset's wave type. This matches how the beamset's wave type is already chosen.

Right now CalculateGateTime picks the shear velocity when "Piece.VelocityMode" is "1" and otherwise uses a different velocity. Its own comment says that SetBeamsets chooses the wave type from the beamset's own VelocityMode, so the two flags come from different keys. When the piece says 0 but a beamset says shear, or the other way round, the beam's wave type and its gate timing disagree. I will have CalculateGateTime take the mode as a parameter. At the gate-building site I read "Probe.{p}.Beamset.{i}.VelocityMode" once for the transmit probe and pass it in for both the start and the width. The velocities themselves still come from the piece keys, and that stays the same. I do not re-read the key inside the helper, because passing the value keeps it clear which beamset applies. I should check for any other callers of CalculateGateTime.

The test takes the sample document and sets the Piece's VelocityMode and the sectorial beamset's VelocityMode to "0", leaving the linear beamset on shear. It then asserts round-trip start times: 2·10/3.24e6 for channel 0 and 2·5/5.92e6 for channel 1. Under the old code both gates would use the piece flag and one of them would be wrong.